Entering a game scene, or unlocking one after a purchase, throws if the scene's ID has no entry in the scene-name table. The code reads the name before it checks that the entry exists. A scene without a registered name should still open and unlock normally, with the duration timers simply skipped. Today the exception stops the scene setup partway through, after the app shelf and pet have already been hidden.

In the scene-entry path, mSceneName is read straight from GameData.SharedData.mSceneName[SceneId], and only after that does a ContainsKey check run. A SceneId with no entry therefore throws a KeyNotFoundException before the check can help. The unlock branch taken when ShouldLockScene is false reads the name the same way, then compares it against string.Empty. A missing key throws there too. A null name would also slip past that comparison if the lookup ever stopped throwing.

I'll use TryGetValue in both places, which leaves mSceneName null when there is no entry. In the entry path the existing ContainsKey block then does nothing for missing keys. I could delete the first read outright. Keeping it as a harmless TryGetValue changes less. In the unlock branch, switching the guard to string.IsNullOrEmpty skips the locked/unlocked timer calls for both null and empty names. The concatenations inside still index the dictionary. That is fine only because a non-empty name proves the key exists. A test should start a scene whose ID has no name entry, unlock it, and assert that no exceptions occur.